Many source files in the StandardDomain model code carry `using` directives for namespaces they no longer reference, such as the Infrastructure Logging and Units namespaces. They add noise, can raise analyzer warnings, and hide the real dependencies. Strip the unused imports so each file lists only what it needs, with no change in behavior.

This file imports `Velroren.Production.Engineering.Model.Infrastructure.Logging` and `Velroren.Production.Engineering.Model.Infrastructure.Units`. I believe nothing in the body resolves a type or extension method through either namespace anymore, so both directives are dead weight. The rest of the Infrastructure imports stay as they are: Data, Hosting, Hosting.Bridge, Toolkit and Toolkit.Query, along with the Common.Radix and StandardDomain imports. The same kind of leftover shows up across many files, so I'm doing this as one sweep rather than fixing files one at a time.

The catch is extension methods. A using that looks unused can still be what brings an extension method into scope, and dropping it only fails at compile time. So the check that matters is a clean build of the project after the directives are removed, ideally with the unnecessary-using analyzer turned on. Behavior can't change here, so there is nothing new to test at runtime. A build with no new errors or warnings, plus the existing test suite still passing, is enough.